The examiner-assignment screens for regular and supplementary exams have several faults. Editing an assignment drops the row's department, so the stored record loses the department it belonged to. When several courses are assigned in one submission, a course left with "null" examiners can end up with the teachers typed for an earlier course instead of staying empty. A logged-in user who heads no active exam committee gets an error on the Index and Create pages instead of an empty screen. Examiner records must stay accurate, and every staff user must be able to open these pages.

Each Edit POST action on the two examiner controllers binds a MASTER_SECTION_COURSE from an include list that leaves out DEPARTMENT_ID, and the regular one also leaves out IS_SUPPLE. As a result the value the form posts back is dropped, and the save writes a null department. I'll add DEPARTMENT_ID to both include lists and IS_SUPPLE to the regular one. The other choice would be to reload the entity and copy across only the teacher fields. Extending the whitelist is the smaller fix, and it probably matches how the views already round-trip these fields.

The Create POST reuses a single aCA_TEACHER_ASSIGN_TEMP object across the course loop. A "null" entry skips its assignment, so the previous course's teacher stays on the object. Resetting all four teacher fields at the top of each iteration fixes that. The regular action also has a typo: it tests MAIN_TEACHER instead of main_teacher_ before splitting, so the main-teacher array never gets filled from the request. Index and Create both dereference the committee returned by ACA_EXAM_COMMITTEE...FirstOrDefault() without a null check. For a user with no committee, Index should return an empty paged list and Create should return the view with an empty course_list.

The tests should pin down three things. First, after Edit, DEPARTMENT_ID stays 3100 on both the regular and the supplementary path. Second, assigning courses "T3-T2,null,null" leaves T3-C2 with exactly one examiner and nothing carried over from T3-C1. Third, a new user, t3tnone, who heads no committee can load all four Index and Create URLs, and none of the pages lists T3-C1. In the related offer controller, DeleteConfirmed should return HttpNotFound when there is no record, and the JSON message should reflect ModelState.